The goalkeeper IK misbehaves at the edges. When the target is far enough forward, the width weight it computes goes negative. The head look-at code throws a null reference when no game state object is present. Both should degrade gracefully so the keeper poses sanely in these cases.

In CGNKeeperIK, the branch that sets widthWeight uses 1.0f - targetPos.z * 2. Once targetPos.z goes past 0.5, this turns negative. A negative weight probably inverts or overshoots whatever blend it feeds. I want to clamp it at zero with Mathf.Max. I am deliberately not clamping the top as well, because the other branch and the "too close fix" that follows may rely on their own ranges. A test should check that z values above 0.5 give exactly 0 and that smaller values are unchanged.

In the head-target block, sc.m_Computing.m_Status is dereferenced with no check. If sc is null, as can probably happen in scenes without the controller, this throws. Adding sc != null to the same condition sends that case into the existing non-playing branch. That seems the right fallback, and it avoids a separate early return that would skip the look-at entirely. I still need to check whether sc.m_Computing itself can be null. A test should run the head IK with no sc and expect no exception.